The date-decoding code here carries explicit integer casts that do nothing and that analyzers and reviewers flag as noise. The code should be tidied so it reads cleanly and raises no such warnings, while the decoded year, month and day stay exactly as they are now.

The current code takes the characters at positions 1 to 3 of `dt_skv` and casts each one with `(int)` before subtracting 60 to get `ano`, `mes` and `dia`. `dt_skv` is probably a string, so each indexed element is a `char`. In C#, subtracting an int from a char already promotes the result to int, which makes the cast redundant. I will drop the casts and keep the subtraction. The values do not change: a character with code 72 still gives 12, as the comment says. Before I do this, I need to check how `dt_skv` is declared. If it were an object array or some other type, the cast would be needed and removing it would not compile.

The rest of the block stays the same. A value shorter than four characters still throws and is caught. The yy/MM/dd string is still built with "00" formatting and parsed by `Convert.ToDateTime` with the current culture. Other files probably get the same kind of cleanup. A test should check that a known input still decodes to the same year, month and day, and that a short input still ends up in the catch.